After recalling a unit and refilling the formation, the left-side board is cleared a second time when the first empty slot turns up partway through the refresh, so slots filled earlier in that pass can be wiped. Switching to the "shangzhen" or "huanren" lists can also carry over leftover page state from the previous list. Both should refresh cleanly.

In the slot refresh loop, a slot with ID -1 is free. Its lock icon is hidden and its label is set. If `isShangzhen` is still set from a recall, the code drops the flag and calls `xiazhenLeft()`. The new comment I want to write says the board is already cleared before the loop, so this second clear is redundant. It is probably also harmful, because it runs after earlier slots in the same pass may already have been filled. I'll drop that call and keep only the flag reset, so the "run once" behaviour stays. I should check that the clear before the loop really happens on every path that sets `isShangzhen`.

In the methods that build the "shangzhen" and "huanren" lists, `pages.Clear()` resets the bookkeeping, but `dynamicFlag` is left as it was. It probably tracks page state tied to the old list. I'll reset it to false next to `pages.Clear()` in both places so a new list starts fresh. A test should recall a unit while occupied slots sit before an empty one, and check that those slots survive the refresh. It should also switch between the two lists and check that no stale page state carries over.